Under Mono, the POS grid misbehaves in two ways. Columns that the block options swap in by setting DataPropertyName after they are added never show their bound data. Entering an amount in a goods line sets off an endless loop of recalculation: gross, then unit gross, then gross again, and so on. The same screens work under .NET. The grid should behave under Mono as it does under .NET, so the UI can run and be tested on Linux, and its behaviour on Windows must not change.

At present the grid subclass passes column and cell events straight through to DataGridView. That is fine on .NET, but Mono's DataGridView differs in two places. First, it binds columns only at the moment DataSource is assigned, so a column whose DataPropertyName is set later stays unbound. Second, it raises CellValueChanged on every write to a cell, even when the value is the same. The blocks write derived cells from inside their CellValueChanged handlers, so on Mono each write triggers the next one and the handlers never settle.

I want to fix this inside the grid, not in every block. I will check for Mono once, with Type.GetType("Mono.Runtime"), and leave .NET behaviour untouched. For the binding problem I will override OnColumnDataPropertyNameChanged and, when a DataSource is present, set it to null and back again. That rebinding is heavy-handed, but it is the only binding hook Mono actually honours.

For the event loop I will override OnCellValueChanged. For each cell, keyed by a column and row Point, I will store the last value that was passed on to the handlers, and I will skip the event when the new value equals the stored one. Header cells, where ColumnIndex or RowIndex is -1, go through unfiltered. Because positions shift when rows are inserted or deleted, the stored values are cleared in OnRowsAdded and OnRowsRemoved. The first event for each cell is always passed on. One thing probably needs a look: if the DataSource reset raises RowsAdded, that already clears the stored values.

There is a gap I accept. A genuine write that restores the last value seen for a cell is suppressed. The derived-cell handlers probably tolerate that, but I should check. A test under xvfb should enter a VAT rate and a gross amount in a goods line of POSUI. It should confirm that the call returns, meaning no endless loop, and that the derived cells and the client amounts request contain the expected values.